The input tests in ShootingProto.Tests define their own private fake device nested inside InputTests. This duplicates the shared fake pad used elsewhere in the test suite. The tests should rely on that single shared fake, so there is only one test double to maintain.

Inside InputTests there is a nested class Device that implements InputDevice. It has a public b1 field, and its input method ORs that field into buff.b1. The only place it is used is InputMergesDevicesIntoBuff, which builds one with b1 set to true and then runs the harness while h.pad.u is set. The project probably already has a shared test pad type that does the same job. That type is likely what h.pad is. Keeping a private copy means two fakes that can drift apart. I'll delete the nested class and build a TestPad with b1 = true in its place.

Before doing that I need to check TestPad's actual behaviour. It must expose a settable b1 and OR it into the buffer in the same way, or the merge assertion would change meaning. If it merges more fields, such as u, the test should still pin down that both the extra device's b1 and the harness pad's u reach the buffer. No other file needs to change.